Changing the theme (Settings, Theme, Blackboard) on a drawing with a triangle and its medians should leave the paper's objects exactly as they were: the triangle once and the medians once. A theme switch must never duplicate or drop what the user drew.

A theme switch should only change how the paper looks, never what is on it. The risk is that restyling probably rebuilds or re-adds the paper's objects, for example by adding them again instead of swapping their style in place. That would leave the triangle or its medians in the list twice. Derived objects are the likely weak spot, since the medians hang off the triangle and could be re-created from it on top of the copy already there. Where any duplication would come from still needs a look in the theme-applying code.

I want a test that pins the whole object list, in order, rather than only counting objects. The test draws a triangle with three taps, adds the medians with one tap on the triangle, then picks Blackboard through the settings. It then asserts that the object types are exactly a TriangleGraphObject followed by a PolygonLineGraphObject. It follows the same start, try and finally Device.End pattern as the neighbouring tests.